Enemy aircraft behaviour after an attack is wrong or untested in several ways. Jets and bombers should drop their bomb on the assigned target and then fly on to their own exit point, and be removed only once they reach it, not near the bomb target. On harder levels, a jet should fire flares only when a missile is actually chasing it, not just because the player has it targeted. A stealth jet inside the radar's range should still be tracked but never appear as a point on the radar. These rules need to hold and be checked by tests.

Right now the jet test in level 1 takes the first jet, remembers its target, waits until the jet goes inactive, and then checks that `targetDestans` is at most 40. It then looks up the single bomb aimed at that target's position and checks that this jet is no longer in `NewSpawner.enemesActev`. That test passes only if the jet vanishes close to whatever it is aiming at, and it says nothing about where the jet goes after bombing. The bomber test has the same gap: it follows the bomb to the building and checks the health numbers, but it never looks at the bomber again.

The behaviour I want is that each attacker switches to its own exit point once its bomb is released, and despawns there. So the jet test should track both level-1 jets and record each jet's `alterTarget` before anything happens, because that is the exit point. It then waits until a bomb exists whose target is the first jet's target. At that moment the jet's `target` should already equal its exit. After that, the test waits for both jets to go inactive and checks that each one is within 40 of its own exit. I measure that distance in the horizontal plane only, using a small flat-distance helper, because the jets fly at altitude and a full 3D distance would mostly measure height. I change `Single` to `First` for the bomb lookup, since the second jet may also bomb and the pool can hold more than one bomb. The active list should end up empty and the kill count should stay at 0. The bomber test gets the same ending: record its exit point first, wait up to 3000 ticks for it to go inactive, and check the flat distance.

I could keep relying on `targetDestans`, but once the target switches, that value says nothing about which point the jet actually reached. Comparing against the exit transform I captured earlier is unambiguous. I also capture the exit transforms before waiting, in case the enemy resets its references when it goes back to the pool.

For flares, level 2 now sets its jet wave to Hard difficulty, so I can test flares there. The test waits up to 12000 ticks for a jet to be active and reads its `flairLouncher`. It switches weapons and keeps the camera on the jet for 130 ticks. The jet should then report `isTargeted` while its flares are still not playing. Only after the fire button goes down, with the camera still on the jet for up to 300 ticks, should `isChasetByMissel` be true and the flares be playing. The order matters here: if the two conditions were checked only at the end, a jet that flares as soon as it is targeted would still pass.

For stealth, I check what the player can see rather than internal state. After six seconds, the stealth jet should still carry the "Enemy Stealth" tag, and its collider should be in the Tunguska radar's `enemyInsidZoon`, which shows it is being tracked. Under the radar canvas, though, no "Enemy Radar Point(Clone)" child should be active.

Other changes go with this. The level scene needs per-wave difficulty, and the stealth jet's bombing zone gets wider. Some level timeouts probably need more room now that enemies stay in the air until they reach their exits. I still need to check that every enemy prefab actually has an exit transform assigned.